WAV files written by the library can have a wrong RIFF size in the header, and the PCM samples do not always land right after the header. Both happen when the stream position or length does not match the wave content. The file should always describe and hold exactly its format and data chunks.

Today `Close` seeks to offset 4 and writes `_fileStream.Length - 8` as the RIFF size. That value trusts the stream's length, and the length can differ from the real content. If the file already existed and was longer, or if something else grew the stream, the header reports bytes that are not part of the wave. The sample write also uses whatever position the stream is at, so `_pcmData` may not be written where the data chunk starts. I will build the RIFF size from the parts it covers instead: the "WAVE" tag (4 bytes), the fmt chunk (8 plus `GetFmtChunkLength()`) and the data chunk (8 plus `GetPCMDataLength()`). Before writing the samples I will seek to 44, the end of the standard header.

Offset 44 holds only for a 16-byte fmt chunk. Whether `GetFmtChunkLength()` can return anything else still needs a look, because a larger fmt chunk would shift where the data begins. Stale trailing bytes from an older, longer file are also left on disk beyond the data. The header now ignores them, but truncating the stream is a separate question. A test should overwrite an existing larger file and check two things: the size at offset 4 equals 36 plus the PCM length for a 16-byte fmt chunk, and the samples start at byte 44.